The converter that picks the connection-type picture for the RBZ storey routing still switches on the old AnbindeTyp member names. AnbindeTyp now uses Abgang, Durchgang, Einzelzuleitung and Ttmb, so it no longer compiles. Every connection type should keep showing its existing image.

Today the converter switches on AnbindeTyp.TStueckAbgang, Doppelwandscheibe, TStueckDurchgang, Stichleitung and Thermotrenner. It sets imageName to the matching PNG: "T-Stück Abgang.png", "Doppelwandscheibe.png", "T-Stück Durchgang.png", "Stichleitung.png" and "Thermotrenner.png". The enum now exposes Abgang, Durchgang, Einzelzuleitung and Ttmb. The new storey-page test already assigns AnbindeTyp.Ttmb, so the old case labels break the build. I map each renamed member to the picture it had before. Abgang and Durchgang keep the T-piece images, Einzelzuleitung keeps the stub-line image, and Ttmb keeps the thermal-separator image. Doppelwandscheibe is untouched.

I keep the image file names as they are and do not rename the assets. Only the case labels change. The Trinkwasser converter gets the same treatment for its renamed TstückAbgang and TstückDurchgang members. A few stale usings in the dialog and view-model files need tidying too. A small converter test could pin each enum value to its file name, so a later enum rename fails loudly. Without it, a stale label would just break the build again, and a mixed-up mapping could show the wrong picture.